The constant ApDown names the height (10,000 m) above which the terrain hold continues briefly after a high warp ends. The name suggests an apoapsis or a downward test, which it is not. Several other local names in the project are also unclear. The wanted outcome is names that say what each value means, with no change in behaviour.

In this file the hold on the terrain's budget applies while high warp is active at a rate above 1.01. It also applies after a warp, while the time since warpSeen is under Running.Of(Running.warpAfter, After) and the active vessel is above ApDown. In every other case Back() restores the held values. ApDown reads like it is about apoapsis or a descent check, but it is only the altitude floor for that after-warp hold, and the comment beside it has to explain this. I am renaming it to HoldAbove and updating the comment that quotes the name. The value, the strict greater-than test and the null check on the vessel stay exactly as they are.

I considered leaning on the comment and leaving the name alone. The same vague naming appears elsewhere in the project, though: exception variables called ghost, counters called then and thenSets, moveD and showing. So I am renaming those too, to e, taken and takenSets, move and movedBefore. Each is local or private, so the renames should have no effect outside their own scopes. Still, I need to search the whole project for any other use of ApDown before removing it. No behaviour changes, so the existing tests should pass without edits. The one thing a test should confirm is that the after-warp hold still ends when the vessel is at or below 10,000 m.